Two editing problems in the document view need fixing. First, editing the text of an existing text box does not reliably change that box in place. Afterwards the page should still hold one element, now carrying the new text, with its position and other properties unchanged. Second, choosing or typing a date in a date field writes a value that does not match the field's date format, so it may not read back as the same date. A date entered through the picker should be stored in the field's own format and read back as the date that was picked.

The text editor's commit callback hands the edited properties to PlaceElement with a null topLeft and the EditText status. That path is the one used for placing an element. It is probably not the right route for changing an element that is already selected: it can place another copy, or put the box somewhere other than where it was. The edit only needs to change the selected element's Text and keep everything else. ChangeSelected already does that through a property transform, so I will call it with p => p with { Text = value }. It returns a bool, so I raise Status with SpecStrings.EditText only when it succeeds. The early return when the value equals the original stays, so unchanged text still commits nothing. I still need to check that ChangeSelected's undo grouping keeps a text edit as its own step, as it does for keyed slider changes.

In the date picker, all three commit paths call d.ToString(format, CurrentCulture), where format is field.DateFormat. That is the field's PDF-style pattern, not a .NET format string. Letters like "m" mean something different in .NET (minutes rather than months), so the stored text can differ from what was picked. ReadDate already reads through the .NET form of the pattern. So I will compute PdfDocument.NetDateFormat(format) once, at the top of the method, and use it for Enter in the text box, for the calendar selection and for the OK button. ReadDate keeps taking the raw format. Clearing still writes an empty string.

Tests should confirm that editing a selected text box's text leaves exactly one element on the page, carrying the new text. For dates, a test should set a field whose format contains month letters, pick a date, and check that the stored value reads back as the same date.